The layer list in the shortcut bar always sends Zoom and Show Table to the web-tile map. When the Karte page is open, its layers belong to the other map, so the actions do nothing useful. They should act on the map whose page is selected.

Today the Layer_Zoom and Layer_ShowTable handlers in frmMain always call _WebTileKarte?.ZoomToLayer and _WebTileKarte?.ShowTable. The layer list the shortcut bar shows, however, is that of the map on the selected page. With the Karte page open, the key refers to a layer of _Karte, and the web-tile map either ignores it or zooms to something unrelated. The module behind _Karte now gets ZoomToLayer and ShowTable of its own, so the handlers can dispatch on _ShortcutBar.SelectedPage: Karte goes to _Karte, anything else keeps going to _WebTileKarte. I keep the null-conditional calls because either map may not have been created yet.

I decide per call from SelectedPage instead of tracking which map filled the list. That is probably enough, because the list is rebuilt when the page changes. A test should open the Karte page and check that zooming to a layer moves that map's view. It should also check that Show Table opens with the layer key as its caption.